The capping sequence logic assigns its timer presets and the stored step-two capping time through explicit unsigned-integer casts wrapped in parentheses, for example ((uint)(6000)) on each PT field. The casts add noise and make the timing values harder to scan and adjust during commissioning. I want these assignments to read as plain numeric literals while keeping exactly the same values and behaviour. This covers the debug cap-timing timer, the cap-turned-fully pulse, the turn-back delay, the first-time trigger pulse, the two non-persistent capture pulses, and the default KAP_STEG_2_TIME of 6000.

The method runs the capping steps each cycle. It sets preset times on several timer blocks (DEBUG_TON_KAPTIMING, CappedTurnedFullyPulse, TURN_BACK, TP_Trigg_first_time, TP_Non_persist_CapTime1 and TP_Non_persist_CapTime2) before calling __Process on each. When TP_Non_persist_CapTime1.Q is true it writes 6000 into KAP_STEG_2_TIME through the __R pointer. Every one of these constants is written as ((uint)(n)). The values are 6000, 100, 500 and 50, all positive and small.

C# converts a non-negative int constant to uint implicitly when the value fits, so dropping the cast is enough. The PT fields and KAP_STEG_2_TIME are probably declared uint, since each value is cast to uint. If any of them is a narrower type, a bare literal still compiles as long as the constant fits. It would only fail to compile if the target were something like a time struct with no implicit conversion from int. I still need to check the declarations of PT on these timer types and of KAP_STEG_2_TIME to confirm they are plain integer fields. If they are not, a cast has to stay for that target.

I considered two other options and rejected both. Named constants would add identifiers the task does not ask for. A u suffix on each literal would be another form of the same noise. Bare literals give the most direct reading, and the compiler checks at compile time that each value fits. Negative values never arise here. The other lines stay as they are, including the timer inputs, the boolean step logic and the assignment of tShortCappingTime to KAP_STEG_2_TIME.

This is behaviour-neutral, so a test should confirm that the preset values are unchanged: after one scan, DEBUG_TON_KAPTIMING.PT is 6000, CappedTurnedFullyPulse.PT is 100, TURN_BACK.PT is 500, and the three pulse timers are 50. It should also confirm that KAP_STEG_2_TIME becomes 6000 when the first non-persist pulse fires. A clean build is the main check that no implicit conversion is rejected.